The fishing tests need to exercise the rewarded-video ad flow: the coin ad, the hook ad and its cool-down, and the reward paying out only once. In a real run the ad SDK is set up when the logo scene ends, but today only the logo tests know how to load that scene with its widgets and tween events. Other test classes need a simple way to do the same.

Today LogoTests has a private LoadLogo that calls SceneWith.Load for "Logo". It adds the "Distort" mesh renderer with its material and the list of NGUI widget paths. It then finds the LogoUI and hooks Complete_Movie and Complete_LogoAni onto the onFinished of the company_logo TweenAlpha and the logo TweenScale. FishingScreenTests cannot reach any of that. A fishing test that wants the SDK set up the way a real run does would have to copy the whole block. I would rather move it into SceneWith as a public static Logo() that returns the LogoUI. LogoTests then keeps its field by assigning m_ui from it, and the fishing test can just call it and run frames until the logo finishes. SceneWith already holds the shared scene loaders, so this is the natural home for it, not a base-class helper on GameTest.

Once one test can set the SDK up, its state must not leak into later tests. GameTest's cleanup therefore needs to reset isAdInit, isAdRewarded, isCoinAdButtonClick and isAdShopNeedle. It also needs to clear the FHADs m_AdCombine.onVideoRewarded callback. The new fishing test should pin down several things. The coin ad pays the level bonus and updates the coin label. Out of hooks, a drag of the reel offers the hook video, which grants hooks and starts the cool-down, and a second tap during the cool-down grants nothing. After pause and resume, "reward complete" is logged exactly once and money is not paid twice.